The folder-pick handlers in the evaluation form each wrap their directory search in their own try/catch. The wrappers are identical: they show "搜索文件夹失败" with the exception and then give up. There are four copies, for the monitoring data, metadata, background and fault lists. The fault list's copy also keeps three temporary arrays only so it can union them afterwards. Please gather this duplicated error handling so each handler reads as "search, stop on failure, add results". Behaviour must stay exactly as it is now. A future change to how search failures are reported should be made in one place, not four.

Today each of the four "add from folder" branches declares a string array, runs Directory.GetDirectories (and in the fault case also two Directory.GetFiles calls) inside a try, and on any exception calls XtraMessageBoxEx.ShowError with "搜索文件夹失败" and returns from the handler. The monitoring data branch searches "*_CSJC2024.gdb", the metadata branch "M2024_*.gdb", the background branch "*.gdb", and the fault branch unions "*.gdb" directories with "*.mdb" and "*.shp" files. After the search, each loop filters against its own list and listData. Nothing is wrong functionally. The problem is repetition: four copies of the same catch with the same message. That invites drift if someone ever changes the wording or how errors are logged.

I'll add a small private static helper, SearchFolder, that takes a Func<string[]>, runs it, and on exception shows the same error box and returns null. Each branch then becomes one call plus "if (dirs == null) return;". I chose a delegate over a helper that takes a path and a pattern because the fault branch needs several searches of different kinds, directories and files, combined together. A delegate lets that branch pass its whole union expression in, so an exception from any of the three searches still lands in the same catch. That matches today's behaviour, where all three calls sit in one try block.

A null sentinel is acceptable here. A successful GetDirectories or GetFiles returns an empty array, never null, and ToArray after Union also never yields null. So null only ever means "search failed and the user was already told". The early return keeps the current semantics: nothing is added and the IniHelper.WriteString persistence after the loop is skipped, exactly as the old return inside the catch did.

For the fault branch I'll fold the Union chain directly into the lambda and materialise it with ToArray inside. This matters because Union is lazy. Without ToArray inside the lambda, enumeration would be deferred, although the GetFiles calls themselves would still execute eagerly as arguments. Doing the ToArray inside keeps all the work, and any exception, within the helper's try. The result is still called files, and the foreach over it is unchanged. It still iterates with a variable named dir, and duplicate paths are still dropped by Union.

The lambdas capture dialog.SelectedPath, which is fine because they run immediately. The helper is static since it touches no instance state. XtraMessageBoxEx is a static call, so there is no form owner to pass. Func requires System, and Union/ToArray need System.Linq. The existing code already used Union and ToArray, so that using should already be present, but I'll confirm System is imported for Func. No other files reference these handlers' internals, so nothing else needs to change.

A test should confirm that each handler still adds the matching paths when the search succeeds. When the chosen folder throws, for example through an inaccessible subdirectory raising UnauthorizedAccessException, the user should see one error box and the list should remain untouched. The saved ini entry should also not be rewritten in that case. For the fault list, the test should check that a failure in only the .shp search still aborts the whole add, and that paths already in listFault or listData are skipped as before.